The server plugin code that sets up unit skills no longer builds against the current shared common library. Skill-type checks still use the old names for the base-skill and passive-skill values, so identifying the base skill and refreshing passive skill levels is broken until they use the current names. The error logging for failed skill setup and missing skill templates also passes a bare number as the log channel. I want this file updated to build against the library, with the same behaviour, and with error logs using a named error level instead of a magic number.

This file is the skill setup in XmdsCommonServer.Plugin. It reads the gs.SkillType of each GameSkill. When a skill found in mActiveSkillTemplateMap is the active base skill, it becomes mBaseSkill. During a level refresh, passive skills are routed to mPassiveSkills. The shared enums have been renamed. XmdsSkillType now has BaseSkill and Passive, and the tests already build GameSkill with XmdsSkillType.Passive. Other files also move BattleStatus.OUTOF_COMBAT to None, UnitActionStatus.MOVING to Move and PKMode.PKMode_All to All. So the fix here is to switch to the new member names. I am not adding casts or integer comparisons, because those would hide any future rename.

The logging calls pass 64u to FormatLog in three places: skill init failure, passive init failure, and the "未找到技能模板" message in XmdsVirtual.FormatLog. Nearby code treats 0x40 as the error level and 0x20 as a warning. All three calls in this file are error paths. I'll use the named error channel constant from the CommonAI namespace, which means this file needs a using CommonAI. I could have followed the other file and cast ContantLvType.LV_Error to uint. The channel constant reads more directly at these call sites, though, and this class already calls FormatLog through its own helper. I still need to confirm that the constant has the same value as 64. Otherwise these messages would quietly land in a different channel.

Nothing else about behaviour should change. The try/catch around init still logs and keeps going. A missing template still logs and then falls through to the null handling. Tests should pin down a few things. A skill marked BaseSkill ends up as the base skill. A level update on a Passive skill updates the matching passive entry. A missing template ID produces an error-level log and does not throw out of the caller.